The monthly attendance report gets a client's scheduled units wrong when more than one schedule line plans the same weekday. Only one line's units count, depending on line order, when all of them should add up. A schedule item with no lines should also still produce the sheet. Attendance sheets must reflect the full planned units.

In the report, hourSum maps each weekday (0 = Sunday) to scheduled units. It starts as an empty dictionary, even though the comment claims all seven days start at 0. Inside the loop over item.Lines, a line planned 'H' on a day assigns its TotalLength to that day, so the last line wins. The result depends on line order. For an item with no lines, the dictionary stays empty, so the later per-day lookups probably miss. I will seed all seven days with 0 up front and accumulate with += instead of assigning. The existing zeroing step inside the loop probably only fills days that are missing, so it becomes harmless, but I should confirm that it never clears a day already counted.

The test gives Adams two Monday lines of 4 and 1 units. It also gives Brown a schedule item from the 14th with no lines. It checks that PreloadData succeeds and records the Ink result. Then it reverses the order of the lines of client 1's schedule item and asserts that Ink is unchanged. That pins down both the order independence and the no-lines case.